Several device screens have no automated coverage for whether what a user saves comes back on Read. On the hotel AC panel, that covers the temperature unit, the IR options, the temperature sensors, the temperature broadcast target and the AC control settings. On the new-bus RCU channels page, it covers a channel's remark, load type and timing. On the host list, it covers Reset and the batch mask save. A regression in any of these round trips would go unnoticed until someone configures a real installation. I want tests that save through each screen's buttons and confirm that a fresh Read shows the same values.

The test class already drives device forms through round trips: set form fields, invoke the Save handler by name, disturb the fields, invoke Read and assert. The check just before the insertion point reads back otherInfo values such as bytGotoTime and SoundClick. The helpers Member and Call get at private controls and handlers by name, and RENVETOSysPF.OpenRightFormAccordingItsDeviceType opens a form the way the hub does. I mean to reuse that pattern rather than invent a new harness. The forms run against whatever simulated devices answer at the given subnet/device IDs, which probably live elsewhere in the test setup and still need a look.

For the hotel AC panel, every test wants the same preamble. It sets CsConst.MyEditMode to 1 so the form reads on opening, opens "1-61\Hotel AC panel" at 261/61, shows it, pumps messages, switches tabDLP to tabAC, runs the job and restores the edit mode in a finally. I'll factor that into a small static helper taking an Action<FrmHotelACPanel>, so each test contains only its field changes and asserts. For the temperature unit I loop over both values 1 and 0, and before each Read I set the opposite index. Without that, a Read that does nothing would still pass. The sensor test goes through oPanel.DLPAC directly because sensor data is uploaded with tmUpload_Click rather than edited in a control. After Read I re-fetch oPanel, since the form may replace the object when it reads.

For AC control the scroll bars' value range is relative to cool.Minimum. I set values as offsets from it so I don't assume the minimum. Fan speed I leave unchanged between save and read, which is a weakness. It only proves the value isn't clobbered, but the other five fields are all disturbed. For broadcast I disturb the checkbox and device text but leave the subnet at 1. The assertion on sub.Text is therefore weak in the same way.

The bus RCU test opens "1-62\Bus RCU" at 3517/62. Selecting tabPage2 triggers the channel read, and I expect 22 rows. I edit row 4's remark, load type (a combo item from column 2) and timing in column 4. I select only that row because Save probably writes selected rows. Column 3 should come back as CsConst.mstrInvalid, apparently meaning the field doesn't apply to that load type; I'll confirm that when I run it. Asserting row 3 didn't pick up "Bath fan" guards against the save spilling into neighbouring channels.

The host list is different. It is constructed directly, as frmMain does, and it searches on Show. CsConst.myOnlines is cleared first, then I poll dgOnline with DoEvents for up to 10 seconds until a row with subnet 1 and device 60 appears, then I simulate the cell click. For Reset I zero myRevBuf[21] beforehand so a stale reply can't satisfy the check. I then assert the reply's source address (1, 60), command bytes 0x20 0xA3 and a success byte 0xF8 at offset 25. For the batch mask I tick chb1 and set sysMaskIP to 255.255.252.0, then save and refresh, and expect MaskIp to show the same value.

Nothing outside this test file needs to change, as long as the simulated devices answer these commands. If any don't, those tests will show it, which is the point.